On the torrent page, saving file changes while every file is still checked as wanted ends up marking every file as unwanted on the server. Saving with all files wanted should leave them all wanted and return to the previous page as it does today.

Right now the save handler builds the indices of files whose wanted flag is false from torrentStatCombined. It passes that list straight to MarkFilesAsUnwanted for tid. When nothing is unchecked, the list is empty. Transmission reads an empty "files-unwanted" list as "all files", so the request flips every file to unwanted. That is the opposite of what the user chose. The fix is to check the list before sending it. If it is empty there is nothing to mark, so I skip the request and call GoBack() directly. That matches where the completed handler probably ends up.

Sending "files-wanted" instead would hit the same empty-list trap in the other direction, so guarding here is simpler. A test should open a torrent, save with one file unchecked, and assert the server shows [true, false]. It should then open a second torrent, save untouched, and assert it stays [true, true].